Severity levels are passed around as bare integers: 0 for good, 1 for caution and 2 for a problem. The RAM test status, the disk and battery checks, the report styling and the health ring all repeat these literals. Readers have to know the mapping by heart, and the values can drift. Each level should have one shared, readable name that every place uses.

In the RAM test status block, level is set to 2 when errors were found, 1 while a test is running, and 0 after a clean completed run. Elsewhere the disk and battery Check constructors, the report's Cls mapping, the Windows 11 check filter and the ring drawing compare against the same 0/1/2. Nothing ties these literals together. A comment above Cls even has to spell out that 0, 1 and 2 map to ok, warn and bad.

I want named constants on Ui, since Ui.Kind already resolves a kind into its colours. Ui.OK, Ui.Warn and Ui.Alert keep the current integer values, so an int-typed level keeps working unchanged. An enum would force casts wherever kinds are indexed or compared, and Box also uses a fourth value, k3, for neutral blue. So I keep plain ints and replace every literal that means a severity. The numeric values must not change, because CSS classes and colour lookups depend on them. A test should assert that the constants equal 0, 1 and 2 and that Cls still returns "ok", "warn" and "bad" for them.